When the client's main form is closing, the network thread that hands received messages to the form can block forever, or its failures go unnoticed. Messages should still be handled in arrival order. The thread should stop waiting once the form is gone, and unexpected errors should be logged.

OnFormThread in the tcp_client code calls _main._main_frm.Invoke(call) and swallows only ObjectDisposedException as "the program is closing". Invoke blocks until the UI thread runs the call. If the form is being torn down, or its thread is busy closing and never pumps the message, the receiving thread can hang. The shutdown then stalls. Any other exception thrown by the call is not caught here at all.

I keep the ordering guarantee by still waiting for each call to finish. I use BeginInvoke and poll the AsyncWaitHandle every 100 ms, checking form.IsDisposed each time and returning if it is. When the call completes, EndInvoke rethrows any exception from the call. I catch every exception and log it through _main.log.error instead of silently dropping it. Tests with a connected client that closes, including partial image transfers, should finish without hanging.